Deleting a family member from the family registration form does not clean up properly. The member record itself may not be removed, the member's PCD and health entries are not reliably limited to that person, and the elderly grid can keep showing rows that no longer exist. When one member is deleted, only that person's member row and their own elderly, PCD and health rows should go. Everyone else in the family stays, and the grids show what is actually stored.

The member-deletion handler fills CpfMembros with mskCPFMembro.Text as typed, mask punctuation included. A comment notes that SalvarMembro and AlterarMembro strip it. So the CPF probably never matches the stored digits, and ExcluirMembrosBll deletes nothing. I'll strip "." and "-" the same way those two methods do. Next, the handler removes elderly rows by the name in txbMembro, which is how that data is keyed. For PCD and health, though, it calls the general ExcluirPCD and ExcluirSaude helpers. I still need to check what those helpers act on, but they are probably driven by the grid selection or the whole family, not by this member.

I'll match PCD and health the way elderly rows are matched: by name within the family. PCD goes through DeletarPCDMembrosBll with the name and IdFamiliaMembrosFK. For health, CarregarSaudePorFamiliaBll gives me the family's rows, and I delete by Id_Saude_Membros each row whose Quem equals the name. I'd rather reuse these existing business methods than add new queries. ExcluirIdosoMembro already reloads the elderly grid, so the handler's own CarregarGridIdoso call goes. The edge case is two members with the same name in one family: both lose their rows. The elderly data already behaves this way.

In ExcluirIdosoMembro and ExcluirTodosIdososMembro I'll clear dgvIdoso.Rows before CarregarGridIdoso. That fixes the stale rows if the loader appends, which still needs a look. A test should set up a family with two members, each with health rows, delete one member, and assert that the other member and their rows survive.